In the title screen's set_camera, the elevation argument is copied into a local alias that adds nothing. It is read once, right away, and never changed. Please remove the redundant variable so the camera setup reads cleanly. The camera rig's behaviour must stay exactly the same.

Right now set_camera copies elevation into a local elev and normalizes rotation into rot. The copy of elevation does no work. It is never modified and is used only once, in the first Rotate call about world X. The rotation value really does need its local, because normalize_angle transforms it before use. So I'll drop elev and pass -elevation straight to the tilt, leaving rot in place.

The order of operations matters, and the comment says so: reset localRotation to identity, tilt about world X, then spin about world Z. That sequence stays as it is. I'm not changing elevation to match rotation by normalizing it too, because that would change behaviour for large elevation values and goes beyond a cleanup. A quick check that the camera framing on the title screen looks the same as before is enough; nothing new needs a test.